Asking for one minimum-angle variant by index with GetMinimumAng is much more expensive than it should be. Each call builds all 64 variants only to return one. An out-of-range index also fails with a generic list-indexing error that does not say which argument was wrong. I want a single-index lookup that computes only the requested variant and gives exactly the same result as before. A bad index should be rejected with a clear argument error.

Today GetMinimumAng(index, out ang) just indexes into GetMinimumAngs(). That method loops over all 64 masks. For each mask it wraps each of the six joints from `of` into [-π, π] with Math.IEEERemainder. Where bit i of the mask is set, it shifts joint i by 2π toward the opposite sign. It then builds an Angle6Radian carrying the same Robot. So one lookup allocates 64 arrays and 64 objects and then throws 63 of them away. A bad index also surfaces as the List indexer's out-of-range exception.

I'll move the per-mask body into a private helper that takes a mask and returns the single Angle6Radian. GetMinimumAngs then simply adds the helper's result for masks 0 to 63, and GetMinimumAng calls the helper directly with the index. Because both paths share one body, their results can't drift apart. That is better than hand-writing a second copy of the wrapping logic. Since a mask outside 0–63 would silently produce the variant for its low six bits, GetMinimumAng has to check the range itself and throw ArgumentOutOfRangeException naming index. The GetMinimumAngs overload that takes limits probably builds on the list version, so it should stay unaffected. That still needs a look. A test should show that GetMinimumAng(i) equals GetMinimumAngs()[i] for every i in 0–63, with Robot carried over. It should also check that -1 and 64 throw ArgumentOutOfRangeException.